The Gantt structure carries a bulk column-move operation that nothing uses. The column reordering it describes is not part of the supported editing features. It should go, so the structure's public surface holds only what is actually used and maintained.

`GanttStructure.MoveColumns` takes a set of column keys and an optional `beforeKey`. It gathers the matching columns in their present order, strips them out with `RemoveAll`, and reinserts them with `InsertRange`. The insertion point is in front of the column whose `StructureKey` equals `beforeKey`. When `FindIndex` returns a negative value, they go to the end instead. That happens when `beforeKey` is null, when it names one of the moved columns, or when it names no column at all. Keys that match no shown column are simply skipped. The behaviour is reasonable, but the method appears to have no callers, and keeping unused public API means documenting and testing semantics no one relies on.

I am deleting the method outright rather than marking it obsolete, because no code in the project should need a migration path. Before removing it, I still search the solution for callers and for tests that exercise it. Any such tests go along with it. Neighbouring operations, such as the standard-column insertion just above and `GenerateColumns`, stay as they are, and existing tests for them should keep passing.